When the config tool runs only the funds step (via --funds), the fund code length and the allow-unrouted-funds choice already saved in the installed config get reset to defaults. These two settings should survive partial runs so that they do not silently change. The currency readiness records should also be built against the renamed fields.

InstalledConfigPhase loads the existing Pastel section into settings so that later phases start from what is installed. It reads IntegratedSecurity and SqlUser, but not FundCodeLength or AllowUnroutedFunds. The funds step writes both of those back. So on a --funds run the settings object probably still holds defaults when the save happens, and the installed values are overwritten. The fix is to read both keys here from the pastel node. FundCodeLength falls back to the current settings value, so the default stays in one place. AllowUnroutedFunds falls back to false, the same way IntegratedSecurity falls back when it is missing. I will leave a short comment saying why these two keys are read at this point.

Separately, CurrencyReadiness now has the parameters SageSymbol, CustomerAccounts, RateOnDate and ClearingAccount, so the named arguments need updating. The values stay the same: the symbol, 0, null, and the InstallWideAccount lookup. A test should load a config that has non-default values for both keys, run only the funds path, and check that both values are unchanged. It should also check that a config without these keys keeps the defaults.